In the terminal window, the periodic timer routine never runs and typed keys are ignored. So the form does not poll or show serial input, and keystrokes are not handled. Both should respond again as designed, since the terminal is otherwise unusable.

TerminalTimer_Tick and TerminalForm_KeyPress exist in the TerminalForm partial class, but they have no Handles clause. Nothing connects them to TerminalTimer.Tick or to the form's KeyPress event, so the timer ticks do nothing and key presses are dropped. The same missing wiring affects several other handlers across the project: the form's KeyDown, menu DropDownOpening, ContextMenuStrip1.Opening, IMToolStripStatusLabel.Click and the Box_KeyPress for the PIN, password and WITS key boxes. I'll fix all of them the same way.

I could wire these with AddHandler in a constructor or Load, but Handles is the usual VB pattern, and the project's other forms already use it. It also keeps each hookup next to its handler. I need to check that nothing else already adds these handlers with AddHandler, or they would fire twice. The KeyPress handler probably relies on KeyPreview being set on the form, which still needs a look. A test should confirm that TerminalTimer_Tick runs on each timer tick and still skips ticks while N4 comms are running. It should also confirm that one key press calls the handler exactly once.